The local variable names in the routine that decodes and decrypts the incoming data talk about hex, but nothing there works with hex. That misleads anyone reading or debugging the routine. The names should describe what each value really holds, with behaviour left unchanged.

The routine base64-decodes `encryptedData` into bytes and reads them as UTF-8 text. It passes that text to `UnscrambleString`, hands the result to `DecryptAes`, and parses the output with `JObject.Parse`. The locals are called `hexBytes`, `hexScrambled` and `hexString`, yet no step here decodes hex. The comment even says the unscramble step reveals "the AES payload". What `DecryptAes` takes is most likely base64 text, though I still need to check how it reads its input. The names seem left over from an earlier idea of the format, and they point the reader at the wrong encoding.

I will only rename: `scrambledBytes`, `scrambled`, and `encryptedBase64` for the value passed to `DecryptAes`. The calls, their order, the `try` block and the JSON parsing stay the same, so there is nothing else to change. A round-trip test feeding known data through the routine should give the same parsed object before and after the rename.